The IT area's training-file pages store their uploads in the change log's table, not in the table meant for training files. An uploaded training file shows up as a change-log row. Searching, editing, downloading or deleting a training file acts on change-log records. Training files and change-log entries need to be kept apart, so that each page reads and writes its own data. The integration tests assert the current wrong behaviour and should instead check that training files land in, and are removed from, their own table. The class summary also describes the wrong storage and needs correcting.

Today the training-file controller works entirely on `_context.AppChangeLog`. The search listing filters it by Title or Description, `Render` creates and finds `AppChangeLog` instances, and `CreateOrUpdate` binds an `AppChangeLog` viewmodel and adds or updates rows there. Download and delete read from the same set. The `TrainingFile` entity already exists with a "فایلهای آموزشی" description, so the controller is simply pointed at the wrong set. The tests in `FavaTests` were written to match that. They query `db.AppChangeLog` after uploading "آموزش پذیرش", and check `AppChangeLog` again after delete and after the invalid-file case. The class summary even says the training files are "kept in the change log's table".

The fix is to switch every use in the controller from `AppChangeLog` to `TrainingFile`, including the bound viewmodel type. That covers GetData, Render, CreateOrUpdate, Download and Delete. Putting a type discriminator on the change log would keep the two mixed, which is exactly the problem. `TrainingFile` needs the same members the controller uses: Title, Description, Data, FileType, FileName, Extension, InsertDate and the uploaded File. That still needs a look. The listing probably goes out as JSON, so I am giving `Id` an explicit `JsonPropertyName("Id")`, likely so the grid keeps finding `Id` under that exact name. The views for the training-file pages probably bind to the model type and may need their `@model` updated.

In the tests I only change the queried set. The upload test should find the row in `db.TrainingFile`, compare its `Data` with the zip, and check `FileName`/`Extension` are ("guide", ".zip"). After `DeleteFileFromDatabase` it should confirm the row is gone from `TrainingFile` and that the redirect goes to "/Fava/TrainingFile". The invalid-upload test should assert that no `TrainingFile` title starts with "آموزش ". The change-log section of that test stays as it is and still targets the change log.

One edge case: the search test runs right after the upload. The change log's own rows with matching titles would have polluted results before. Now only training files should match. The summary comment gets corrected to name the TrainingFile table.